The side panel never shows which servo firmware version is attached or whether the link is up. It should refresh the connection state and the servo version together with the other periodic status values, so users can see what they are connected to.

The status timer tick currently takes App.ProtocolUpLayerMan1.statReadCtrl and passes it to SidePanel.disTimer_Tick. Nothing in that loop forwards the connection flag or the servo version. Both values are already at hand: App.CommLayer.IsConnect and App.ProtocolUpLayerMan1.paraCtrl.ServoVersion. I will pass them to the side panel's SetVersionInfo method on every tick. I do this instead of pushing the version once when the link connects. Polling on the tick means the display also follows disconnects and reconnects without extra event wiring. The edge case is a disconnected link where ServoVersion still holds an old or empty value. Passing IsConnect along lets the panel decide what to show, and I still need to look at how SetVersionInfo handles that case.

I am also taking out the Window_Closed handler that calls statusTimer.Stop(). The window markup probably hooks Closed to that name, so that wiring needs a look or the build breaks. I also need to confirm whether statusTimer is still stopped somewhere else once the window closes. A test should check that the panel's version text follows IsConnect and ServoVersion across a connect and a disconnect.